The video offer on a conversation never appears for users in desk phone control mode, even when the desk phone supports video. The check expects a handset mode that the device service never reports. Desk phone users with video-capable phones should be offered video, as softphone users are.

The offer-visibility check in this control compares ConversationManager.PhoneMode against PhoneMode.Handset and then requires Capabilities.DeskphoneVideo. For softphone it compares against PhoneMode.SoftPhone and requires the video function to be Started. Nothing sets Handset, and I am pruning the stale PhoneMode values (Handset, CommonMode, VideoMode, BFCPMode, BridgedDevice). So the desk phone branch is dead, and the offer is shown only in softphone mode. The mode that actually describes a controlled desk phone is PhoneMode.PhoneControl. I switch the comparison to that value and reword the comment, leaving the softphone branch and the conversation-id guard untouched.

Removing the dead enum members means every reference has to move. The multi-binding video converter moves to PhoneControl and SoftPhone. The icon converters default to Unknown. I still need to search for any other uses. A test should confirm that PhoneControl with DeskphoneVideo true shows the offer and with it false does not. It should also confirm that softphone behaviour is unchanged.